The auto-infraction-without-installation service now offers an "altera" (update) operation, but the client proxy for GpnAutoInfrSemInstWS cannot call it, so screens can list and deactivate these records but cannot save edits to one. Expose the service's update operation on the client so a changed autoInfrSemInstED can be sent and the updated record returned.

The generated client class ends with the wrapper for the listing operation, which packs the argument into a request message, calls through the GpnAutoInfrSemInstRNImpl interface, and returns retVal.return. The service contract interface is getting an altera operation taking altera1 and returning alteraResponse1, so the client class has to implement it or it will not compile. I'll follow the same two-layer pattern the other operations use: an explicit interface implementation, hidden from IntelliSense with EditorBrowsable Advanced, that forwards to MyBase.Channel, plus a public convenience altera(arg0) that builds altera1, sets arg0, casts Me to the interface, and unwraps the return. Keeping that shape matches the rest of the proxy rather than calling the channel directly from the public method.

The response's return may be Nothing, just as with the listing call; callers need to handle that. altera1 and alteraResponse1 must exist as message contracts in the reference file too, probably still needing a check. A test should confirm that altera sends arg0 and returns the response's record unchanged.